The Identify Device tool's "bus messages" and "individual address" sub-tools only show devices restored from the project. They never talk to the bus. Users need to listen to live telegrams and see each sender (matched to its project device, or flagged as unknown). They also need to check what answers at a typed address. Listening must stop when the user leaves the sub-tool, so the bus connection is not left consuming telegrams in the background.

Today the IdentifyDeviceViewModel constructor builds BusMessagesIdentificationViewModel and IndividualAddressCheckViewModel from the saved data alone. They have no reference to the installation, so they cannot map a bus address to a project device. Both sub-tools are gaining real bus behaviour: listening to group value telegrams, and reading the device at an address. Each needs the installation, and the parent already has it, so I pass `installation` into both constructors next to the restored data. The ProgMode sub-tool stays as it is.

Listening subscribes to the bus's GroupValueReceived event. If nothing tears that down, it keeps running after the user navigates away. The parent's SelectedViewModel setter is where the sub-tool changes. Whenever the new value is not the bus messages view model, including null for the chooser, I call its LeaveView. That is simpler than having the child watch the parent's property. Calling LeaveView while not listening has to be harmless, because it will be called often. Hiding the whole tool is a separate path, and the view's visibility handler covers it. Tests should pin down that telegrams after LeaveView are ignored and that senders are listed latest-first, with names resolved and unknowns flagged.